The class InvokeVcenterNetworkProjectsList and its sibling vSphere API wrapper classes carry no Cmdlet declaration. PowerShell therefore never exposes them as Invoke-* commands. Users should be able to call Invoke-VcenterNetworkProjectsList and its siblings by name. Each one should support -WhatIf and -Confirm and prompt by default.

InvokeVcenterNetworkProjectsList derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of VcenterNetworkProjectsListResult. It has parameters such as the server-by-name transformed one. It has no CmdletAttribute, so the PowerShell runtime does not register it as a command and nobody can invoke it. The same gap exists across many sibling classes, including InvokeListHost, InvokeStopService and InvokeGetVmHardware. I'll fix all of them the same way.

I'll attach a fully qualified Cmdlet attribute with the Invoke lifecycle verb and a noun equal to the class name minus the "Invoke" prefix. That gives Invoke-VcenterNetworkProjectsList. I'm using the fully qualified name so I don't have to touch the using lists, which differ from file to file. I'm setting SupportsShouldProcess with ConfirmImpact High for every class, read operations included, so the declaration is uniform. I still need to check that the base class actually calls ShouldProcess. Otherwise -WhatIf would do nothing. A test should load the module and assert that the command resolves under this name. It should also assert that the command accepts -WhatIf and -Confirm.